The managed OnLight wrapper calls its native entry points through short names such as ggg, ggh, ghl, ftv and icq. The names say nothing about which native member they reach, so it is hard to read, review or debug: checking that SetSpotExponent really calls the spot-exponent setter means looking it up elsewhere. Each call site should name the OpenNURBS class and member it forwards to, consistently across OnLight and the other wrappers that share the helpers. Behaviour stays exactly the same: the same values, the same read-only checks and the same ownership of returned objects.

Today every member of OnLight forwards to a static on Module1 whose name is unclear: ggg for Default, ggh for both Enable overloads, ggk for Style, ghl for both SetAttenuation overloads, ghm for Attenuation, krp for Cast, gge for ConstCast, and so on. Two helpers are used more widely. ftv turns an ON_wString pointer into a char array for m_light_name and LightName. icq converts an ON_Color to its unsigned value for the Ambient, Diffuse and Specular components. Nothing in these names ties a call to the native member it reaches, so a mix-up like SetSpotAngleDegrees calling the radians setter would be almost impossible to see in review.

I'm going to rename each entry point after the native member it wraps, as Class_Member: ON_Light_Default, ON_Light_Enable, ON_Light_SetAttenuation, ON_Light_Cast, ON_Light_ConstCast and so on. Operators and helpers get descriptive forms too: ON_Color_op_unsigned for icq and ON_wString_Array for ftv. I could instead leave the names alone and add a comment beside each call, or keep a mapping table. But comments drift and aren't checked by the compiler. With the name at the declaration, a wrong call reads wrong on its face.

The work is a rename only. The byte offsets (32 for the name, 44, 48 and 52 for the colour components) stay as they are. So do the null m_ptr checks that throw ConstException on a read-only wrapper, the (1 == …) bool conversions, the System.Convert.ToDouble wrappers and the FromWin32 colour translation. I won't tidy any of those along the way, even where they look redundant, because mixing a behaviour change into a mechanical rename would make both harder to review. The same goes for ownership. Duplicate still wraps its result as owned, Cast still keeps from as owner without taking ownership, and ConstCast still returns a read-only wrapper.

A few edge cases matter. Enable and SetAttenuation each have two overloads that share one native name today. They should keep sharing one new name and still resolve by signature, so the vector form and the three-double form of ON_Light_SetAttenuation both need matching declarations. Cast's native name falls in a different range from the other OnLight calls, and ConstCast's comes just before Duplicate's. I need to map them by what they do, not by guessing from order or neighbouring names. Likewise Attenuation (ghm) has to get the reader name, not the setter's.

ftv and icq are shared, so renaming them touches every wrapper that uses them. OnFont reads m_font_name through ftv, and the annotation wrapper reads its strings at offsets 168 and 172 the same way. Those call sites, and the Module1 declarations themselves, have to change together or the build breaks. OnFont, OnAnnotation and On3dmRenderSettings should get the same Class_Member treatment at the same time, for example ON_3dmRenderSettings_New and _Dtor for construction and destruction, so the convention is uniform. I still need to search the project for any other callers of the old names.

A clean compile is the main check, since a missed or mismatched name fails loudly. Beyond that, tests should show behaviour is unchanged. Set and read back intensity, spot angle in degrees and radians, hot spot, shadow intensity and light index. Call both SetAttenuation overloads and check Attenuation. Check that the three colour components come back as the colours set and that LightName matches m_light_name. Casting a non-light object should return null. Calling a setter on a ConstCast result should still throw ConstException.